When a user is registered from the back-management window, the new account always goes under the organization currently selected in the main window's org view. If the window was opened for a specific organization, the user should be placed in that organization.

Right now the registration handler builds a RegisterUserContract from the trimmed name, the MD5-hashed password, the phone number and App.MainWindow.orgViewBox.ParentID. It then sends the contract through CustomizeOutter.Query with code 21 and reads the RegisterResult back. Because the organization always comes from the main window's view, opening this window for a particular org has no effect. The new user goes wherever the tree happens to point.

The window already has an orgID member, which is probably nullable and set by whoever opens it. I'll use orgID when it has a value and fall back to the main window's ParentID when it is null. That keeps existing callers that never set it working exactly as they do now, so nothing else has to change. One thing to check is whether orgID could hold an empty string instead of null, because the fallback would then never apply. A test should confirm that a preset orgID ends up in the contract and that an unset one still yields ParentID.